The home (feed indoor) scene tests cover only part of what a player does there. Three journeys have no test. The first is dragging a food that has no uses left, which should offer the mini store and, if the purchase is refused, give nothing. The second is the gift box the pony fetches on entry, which should open by itself and turn one gift into one or two of a random food. The third is tapping the bed, which should put the pony to sleep and restore some power. These need tests so regressions in the home show up.

Today `EnterHome` builds the home by hand. It registers `scene_manager_feed_indoor` from `ScenePrefabs.Feed<GameFeedIndoorSceneManager>`, lays out the level with `FeedIndoorLevel`, feeds the eight food categories including the gift, and enters `GameSceneId.FeedIndoor`. That is enough for the existing feeding tests. The scene manager built this way has no `openGiftEffectPrefab` and no `uiGiftEffectPrefab`, though. As soon as the gift box opens, the manager probably tries to instantiate those and fails. The gift journey can't be tested until the fixture supplies them.

I'm moving the whole home setup into one fixture helper on `ScenePrefabs`, and `EnterHome` will call that. The helper builds the manager and gives it an inactive `open_gift_effect` object. It also gives it a `ui_gift_effect` object whose `GameFeedGiftEffect` has its icon, number, two backgrounds and gray background wired. Then it registers the manager, builds the level and feeds the same items. I could have kept adding lines inside `EnterHome`, but the effect wiring is scene-prefab knowledge and belongs next to `FeedIndoorLevel`. The mini store popup gets the same treatment. It gets a separate helper, with the buy and close buttons and a `GameMiniStoreManager`, that only the no-uses test calls.

For the bed, I need a real tap rather than a `UICamera` notify. The scene object is hit through the gesture recognizer, so I'll add a `Tap` helper. It raises a tap on `GestureTapRecognizer` at `Camera.main.WorldToScreenPoint` of the object. The bed is currently left at its default position, probably overlapping the floor and the pony near the origin. That would make the hit ambiguous, and walking to the bed hard to tell apart from standing still. So in the level fixture I'll place `indoor_bed_001` at (-1.5, 0.5, 1).

For the empty carrot, the test zeroes the carrot count and then drags a carrot onto the pony. The ads SDK in tests has no ad, so the free-use option (`getFreeObject`) must stay inactive and the mini store must open. Its `singleStoreProductId` should be `Dresses`. The test presses buy, then presses OK on the alert, and the purchase isn't completed. Afterwards the store is gone, the carrot count is still 0, no `FeedIndoor_Food` object exists, power hasn't risen, and there are no errors. I'll widen `Dump` to also keep logs containing "urchase" or "tore". That way store and purchase messages are visible when this fails.

For the gift, the test calls `EnterHome(2)`, which I expect leaves two gifts. It sums the five food categories and runs 1200 frames, long enough for the box to open by itself after 10 s. It then checks that one gift is left, that the `Feed_Gift` label reads "1", that the food total rose by 1 to 2, and that `OpenGiftTipsShowed` is 1. I check the sum over the foods rather than a single category because the food is random.

For the bed, after the tap and 150 frames the character root's x should be within two decimal places of `SleepOrigin`. After 1500 more frames the pony should be back at x 0. Power should have risen by between 20 and 37 points, where 37 matches the first pony status. Feeling should be 0, and there should be no errors. Those bounds pin down that sleep happened and paid out, without tying the test to exact timing.